Two local variables in the installer's pack upgrade and Java preparation code have names that hide what they hold. In the upgrade step, the path to the game's fenvavia-files.sha256 file is called "marker", though that file is the list of installed mod files and their hashes. In the Java step, the target runtime folder is called "plain". A reader has to trace each one back to its definition to see what it is. I want names that say what each value is, with no change at all to how upgrades, rollbacks or Java setup behave.

In the pack upgrade routine, `marker` is built by combining the game folder with "fenvavia-files.sha256". It is copied into the timestamped backup before anything moves. After the mod files are moved and copied, the staged copy overwrites it, then `VerifyGame(game)` runs. If any step throws, the catch block deletes the copied files, moves the backed-up ones back, and restores the file from the backup. So the variable always points at the file that lists installed files and their hashes. "Marker" suggests a flag file whose presence alone means something, and that is a poor fit for the file the verification probably reads.

In `PrepareJava`, `plain` is `Path.Combine(o.Root,"java")`, the folder the extracted runtime is moved into. It is used twice: once in the check that stops the install when a Java folder exists without java.exe, and once as the target of `Directory.Move(stage, ...)`. The name says nothing about what the value is, and it sits next to `java`, which is the full path to java.exe, so the pair is easy to mix up.

I'm renaming them to `manifestPath` and `javaFolder`. I thought about adding comments at the declarations instead, but each value is used several times across a long line and inside the catch block, and a comment at one place does not help at the others. A clear name helps at every use. I'm not pulling the "fenvavia-files.sha256" literal into a shared constant, even though it appears four times in this routine. That would be a separate change with a wider reach, and here I only want names.

Each variable is declared and used inside a single method, so the rename stays local. In the upgrade routine that covers the declaration, the first backup copy, the overwrite from the stage folder, and the restore in the catch block. Missing the one in the catch block would not compile, so the compiler will catch any use I skip. The one real risk is a clash: another local or a field named `manifestPath` or `javaFolder` in the same scope would either fail to compile or, for a field, be shadowed without any warning. I still need to check both methods and the enclosing class for those names before I settle on them.

Nothing else needs to change. The strings, the order of operations, the rollback and the exception messages stay exactly as they are, including "Le dossier Java est incomplet. Consulte le journal d'installation." No other file refers to these locals, so callers are unaffected.

Since behaviour does not change, I need no new tests. The existing ones should still pass unchanged. The tests that matter most here cover two things. The first is an upgrade whose verification fails: the original manifest must be restored from the backup and every moved file must be back in place. The second is a Java folder that exists without java.exe: it must still raise the "incomplete" error rather than being overwritten. If those tests don't exist yet, they are worth adding, because they pin down the paths these two variables control.